Two problems in the SQL Server data access code. Reading a table's column metadata can return duplicate rows for one column, for example where types share a system type id such as nvarchar and sysname. It can also fail outright when a column belongs to more than one index. IsPK should reflect only primary key membership. Separately, full-text Contains filters bind fixed parameter names, so they clash with other parameters in the same query. An empty search value also produces an empty Contains term. Column metadata and full-text filtering should both give correct results.

The column metadata query joins sys.columns to sys.types on system_type_id. Several rows in sys.types share one system_type_id: nvarchar and sysname do, and so does any alias type built on a base type. Each column can therefore match more than one type row, and the column list comes back duplicated with the wrong type names. Joining on user_type_id gives exactly one match per column. The IsPK part uses `d.index_id = (subquery over sys.index_columns)`. When a column sits in two indexes, the subquery returns more than one value and SQL Server raises an error. When the column's only index is not the primary key, the value comes from that index, which is not what IsPK means. I want to use `in` and also require d.is_primary_key=1. Without that filter, `in` alone would join every index holding the column and multiply the rows. With it, at most the one primary key index matches, and isnull still turns a missing match into 0. A test should cover a column in both the PK and a secondary index, a sysname column, and a column that is only in a non-PK index.

AddFullTextByContains writes `@p{i}` straight into SqlWhere and registers "p0", "p1" and so on. A second call, or any other condition that used those names, would collide, and the hardcoded "@" ignores the provider's parameter prefix. I'll take a generated name per term from GetParamName(columnName) and render it with GetParameterPrefix(). The other Add* helpers in this class probably already work that way, which I still need to check. I'll also split with RemoveEmptyEntries. An empty or all-quote value then adds no condition at all instead of `Contains(col, '')`, which full-text rejects.

Tests should run two full-text filters on different columns in one query, check that every parameter name is distinct, and check that an empty value leaves the where clause unchanged.